Calls to detector properties such as Prop_Attr_Authority, Prop_Attr_UROM_ExpMode and Prop_Attr_UROM_TriggerMode are cluttered with `(int)` casts, even though these properties already return int. The casts make the permission checks and mode switches harder to read. They also hint at a type mismatch that does not exist. Remove the casts across the UI code without changing any behaviour.

In the calib page, the factory-manager check wraps `Instance.Prop_Attr_Authority & (int)Enm_Grade.EG_FACTORY_MANAGER` in an outer `(int)`. MammoButtonControl casts Prop_Attr_UROM_ExpMode, Prop_Attr_UROM_TriggerMode and Prop_Attr_Authority to int when it stores them in int locals, and then casts `grade` to int again in the engineer test. These properties probably already return int. The neighbouring code supports this: it compares Prop_Attr_UROM_PrepCapMode with 1 without a cast, though it casts before switching on integer case labels and before dividing Prop_Attr_UROM_ExpWindowTime by 1000. So the casts are noise, and the same pattern shows up across the view models and windows.

I drop only the casts on the property reads. I keep the `(int)` on the enum members such as Enm_Grade.EG_FACTORY_MANAGER and EG_ENGINEER, because an enum needs an explicit conversion to combine with an int. I also keep `(Enm_ExpMode)(mode)`. The other files get the same treatment: switch statements, ProductNo lookups, ResetTimeout and ZoomMode. One case needs care: if any of these properties actually returns a non-int type, the build will flag it, or integer division will change results. I still need to check the property declarations. Tests should pin the visibility of the HW correction radios and the Mammo buttons for each combination of authority bits, exposure mode and trigger mode, and confirm these stay unchanged.